The free-flight menu offers only part of what the game handles. It has no haze weather preset, no wind or lightning controls on the presets, and no livery or colour choice for each aircraft. Its vehicle usage buttons ("IN THE AIRCRAFT", "PARKED", "NOT USED") also appear even when no vehicle is chosen. Players should be able to set weather, livery and colour before starting free flight and see them take effect in the world. The vehicle usage buttons should show only after a vehicle has been picked.

Right now the vehicle setup in this scene builder creates the three usage buttons, VehicleInsideAircraft, VehicleParked and VehicleNotUsed, as children of the menu's own transform `t`. That means they are always present, whether or not a vehicle is selected. The menu already has per-category parameter containers in `menu.ParamsContainers`. Index 1 is the vehicle's, and it only shows once a vehicle is chosen. So the cause is just the parent. I reparent the buttons under `menu.ParamsContainers[1].Container.transform` so their visibility follows the selection, rather than adding separate show/hide logic in the handler. The parked label stays a child of the parked button, so it moves with it. I'll add a short comment saying these buttons belong to the vehicle's parameters container.

The weather, livery and colour work is large enough to go in its own partial file, with the function called right after FillFreeFlightMenu in the setup. It has to come after that call because it appends to TimeOfDayItems and CustomItems, and it reads AircraftItems and ParamsContainers, all of which FillFreeFlightMenu fills. A test should drive the real menu. With no vehicle chosen, VehicleInsideButton should not be found active. It should then pick the haze preset, drag wind and lightning, choose a red livery, edit the colour, and start. Finally it checks the fog density and the wind force on the spawned aircraft.